The billing settings no longer build against the shared tools, because TordaLia now provides its members, such as Ini, from a class rather than a namespace. The default dispatch target for billing still uses the old AbrechnungsVersand enum. It needs to use the send-target values that billing now works with, so that Dakota and non-Dakota installations still get sensible defaults.

This settings class pulls in Pin.Tools.TordaLia as a namespace and calls Ini, IniType and Einstellung unqualified. Other code now calls TordaLia.Ini.GetIniValue, which suggests TordaLia is a type. A static using keeps every existing Ini call in this file working without editing each accessor. Fully qualifying every call would work too, but it touches far more lines for no gain.

AbrechnungsVersandziel falls back to AbrechnungsVersand.Dakota or AbrechnungsVersand.Kasse, depending on ProductOptions.Dakota. I'm moving the fallback to Datenbank.Enums.VersandZiel: KasseDakota for Dakota and AsBremenMail otherwise. The stored value is an int, so any value a customer has already saved is read back as is. I still need to check that code reading this property interprets the number as VersandZiel and not the old enum. Only the fallback changes here. The setter and the Abrechnung/Versandziel key stay the same. A test should pin the default in both product modes and confirm that a stored value wins over the default.